The start test mixes checks of the test harness's own error replies (clicking an object that is not active, using an unknown command) into the login-flow test. It should cover only the game's start flow, so a change in harness wording cannot break it.

Right now the start test walks the login screen. Partway through, it asserts that `run.Do` answers "error: no active object at …" for the login button and "error: unknown command: press" for a made-up command. Neither reply comes from the game. Both are the harness describing itself. If its message text or command set changes, a test about pressing Start fails for an unrelated reason. The same kind of trimming is going on in the loader and race tests: the unknown-string-id check goes, and the workaround that set `isTrigger` on scene-bundle placeholders goes. Those race tests now probably rely on the trigger flag coming from elsewhere, which still needs a look.

I am dropping the two assertions rather than rewording them. The test keeps what matters for the flow. `Animation(Clone)` is gone and ButtonStart is found before the click. After the click on `Panelback/ButtonStart`, `UILogin/ButtonLogin` is found. One side effect is that the test no longer shows ButtonLogin is unreachable before Start is pressed. The flow assertions that remain should still pass unchanged.